The rich text editor toolbar code carries redundant type checks: duplicated `is` tests on the same type, null checks already covered by `is`, casts to a type the value already has, and needless list wrapping. The goal is to make it easier to read without changing toolbar behaviour.

When the layout adds toolbar items, it picks the wrapper view to add by testing the item's type. Each test repeats the same check twice: `item is PickerExt && item is PickerExt`, the same for SfButtonItemExt, and SfComboBoxExt on UWP. A repeated `is` adds nothing, so I keep each check once. The order and the UWP platform condition stay as they are. Picker, Border and ComboBox are still the views that get added.

The same cleanup is probably useful in the toolbar builder. `e.Value != null && e.Value is AlignmentButtonDataSource` collapses to the `is` test, because `is` is already false for null. `Enum.GetNames(...).ToList()` needs no extra `new List<string>` around it. The `as SfButton` casts passed to ApplyVSMToButton can go, but I still need to confirm that the Button property's type fits ApplyVSMToButton without them. Existing toolbar tests should pass unchanged. A test could check that each item type adds its matching wrapper view.